In the combo boxes whose entries write a value to a bound property (for example, picking a cashier sets the selected cashier), switching to an entry earlier in the list can leave the property holding the value of the entry being left instead of the one just picked. The property should always end up with the value of the entry the user selected.

Today ComboBoxBoolValueParam.SetContextProperty ignores the incoming bool and always passes its own Value to the base setter. That means the write happens both when an entry is ticked and when it is unticked. When the selection moves from one entry to another, the old entry is unticked and the new one is ticked, so both write. If the untick write lands last, the old value overwrites the new one. I expect this is what happens when moving back to an earlier entry. The fix is to write only when IsChecked is true, and to leave the property alone on untick. I prefer this to reordering how the collection ticks and unticks its entries, because the rule belongs to the entry itself and does not depend on the collection's internal order.

The test in InputValidationTests builds a ComboBoxBoolParamsCollection with three entries bound to a small target that records every write. It selects index 2, then index 1. It should pin down both the final value, "second", and the exact write sequence of "third" then "second". That sequence proves that unticking an entry writes nothing at all, not just that the last write happens to win.